The page that sets user levels still uses the old terse names: the list helper `list`, the user business class `user`, and the SQL encoders `SSQLEnc` and `SWSQLEnc`. The rest of the project is moving to descriptive names. Until this page follows, it fails to build against the renamed common and business libraries. Its update of worktime price, contract price, headship level, tech level and senior member must keep working exactly as before.

Right now `user_level_set` declares `olist` as `seldenix.common.list` and `oUser` as `seldenix.business.user`. Its update statement wraps `sHeadshiplevel` and `sTeclevel` in `SWSQLEnc`, the Unicode-literal encoder, and `sSeniormember` and `sGguid` in `SSQLEnc`. The libraries now expose these as `GridPage`, `UserPage`, `SqlEncodeUnicode` and `SqlEncode`, and other pages such as `home_pmanager`, `pmod_edit_batch` and `proj_state_list` already use the new names. So this page has to be brought in line.

The change is a straight rename. Each old encoder maps to its counterpart, keeping the Unicode/non-Unicode split per field. The level columns stay Unicode-encoded, because switching them to `SqlEncode` would likely lose the N prefix and garble non-ASCII level names. The two numeric prices still go through `Str(Val(...))` and are left unchanged. I'll keep `ExecuteSQL("", strSQL)` and the where clause on gguid as they are. I should still check the rest of the page for other old calls, such as `SHtmlEnc` or old list members, because the replacement classes probably keep the same member names but that needs confirming. A test should check that the generated UPDATE text is identical to what the old encoders produced for sample values, including a Chinese level name and a value containing a single quote.